If the player presses reset from the settings menu while the flamethrower is burning a zombie, the burning zombie goes away but the flamethrower keeps acting on it. This throws exceptions in later frames. Resetting mid-burn should leave no errors and should end the burning state.

Right now FlameThrower.Update moves flameTarget on every frame while onFire is true, and it does not check whether the target still exists. The burn coroutine has a similar problem. After waiting burnTime, it sets onFire back to false and then writes flameTarget.transform.eulerAngles without any check. A reset probably destroys the zombie, so both places dereference a destroyed object and throw. Guarding each use with the Unity truthiness check on flameTarget seems the least invasive fix. Update just skips the movement, and the coroutine still clears onFire. I'd rather do that than reset onFire in the reset path, because the coroutine already owns that flag. How the reset button actually tears things down still needs a look.

The test extends the existing fire scenario in GameplayTests. It clicks and holds on the zombie for 0.5s and asserts that onFire is true. Then it presses settingsButton and resetButton, runs 3 seconds, and asserts that the output contains no "Exception" and that onFire has ended.